DeserializeXml ignores its useCanDeserializeToCheck argument, so asking for the root check does nothing. Loading a file whose root element does not match the requested type fails inside the serializer instead of giving a quiet miss. Callers that request the check should get null back for a file that does not fit the type.

Right now DeserializeXml builds an XmlSerializer for the type, opens the file with a StreamReader and deserializes straight away. The doc comment says both catchExceptions and useCanDeserializeToCheck go unread because no caller asks for them. Honouring the root check means calling serializer.CanDeserialize, and that method takes an XmlReader, not a StreamReader. So I open the file with XmlReader.Create(fullPath) and pass that same reader to both CanDeserialize and Deserialize. Checking first lets me return null without building an exception. Wrapping Deserialize in a catch would throw that distinction away, and catchExceptions stays unread because every caller still passes false.

CanDeserialize only looks at the root element, so a file with a matching root but a bad body still throws, as it does today. The comment needs rewording to say null is returned on a root mismatch. Tests should check three things: null for a mismatched root when the check is on, a normal object for a matching file, and the old throwing behaviour when the check is off.